When only one college career card is left and a player lands on a change-of-career space, the game shows that one card but does not actually give it to the player. A human who picks it keeps their old job, and a computer player, whose coin flip decides to change, ends up choosing an empty slot. The player should always get the card that was shown: with a single card left, choosing to change career should give the player exactly that career, for human and computer players alike. This needs a regression test.

Two spots in the engine fail when only one career card is offered. When a choice is committed, the code checks whether m_pCollegeCareerCardPile still has cards. If it does, it calls drawThisCard on the chosen slot. If not, it falls back to m_pCurrPlayer.getJob(), which the comment there describes as the player keeping their current job. With m_OnlyOneCareerCard set, pVal is 0, so the chosen card is m_pCareerCards[0]. The AI path has its own test: slot 0 is taken only when m_pCareerCards[1] is non-null and slot 0 pays more. Every other case goes to slot 1, and the existing comment admits that pCard1 is null when slot 1 is empty.

The cause is probably that offering the single remaining card already drew it, so the pile is empty when the choice is committed. That sends the player into the keep-current-job branch even though they were shown, and picked, a real card. My fix is to take m_pCareerCards[pVal] in the empty-pile branch, and to update the comment: the one card offered was already drawn, or is the current job. I prefer this to refilling the pile or skipping the draw at offer time. It is local, it keeps the card the player saw, and it does not disturb how the offer is built. I still need to check that the card offered cannot also remain in the pile in some other path, which would duplicate it.

For the AI, I change the condition so that slot 0 is chosen when slot 1 is null or when slot 0 pays more. Equal salaries still pick slot 1, as before. I don't want to change tie behaviour, only remove the null case, so the comment should say that precisely.

The test has to reproduce the one-card state on purpose. I'll add a helper that drains m_pCollegeCareerCards by calling drawOne until it returns null, then puts back one newly created card of a known career and returns that career's id. The AI turn depends on a coin flip, so I'll swap LifeEngine's private random field for EvenRandom through reflection, which makes the AI choose to change career. I'll restore the old value in a finally block so other tests are not affected. After the AI lands on a change-career space and play passes back to Bob, the test asserts that players[1] holds the teacher card.

Then I reload the pile with a computer card and let the human land on the same kind of space. The test presses the branch mode's leftCard to change career and waits for the choose-career mode. It presses the bg of the CareerCardTemplate behind ModeChooseCareerNew's leftCard, then waits until players[0]'s job id matches. That needs a using for the templates namespace. The short sleeps before each press give the animations time to finish. The assertions pin down the one outcome that matters: the card that was offered is the card that was taken, for both kinds of player.